In the spawner's mess-odds calculation, the local that holds the current difficulty as a fraction of the maximum is named `maxDifficulty`. That reads as though it were the cap itself and shadows the meaning of `endless.maxDifficulty`. Rename it so the code says what the value is, with no change in behaviour.

Right now the spawner divides `endless.Difficulty` by `endless.maxDifficulty` and stores the result in a local called `maxDifficulty`. It then feeds that into `Mathf.RoundToInt(5f - (x * 4f))` to get `MessOdds`, which is clamped to at least 1 before it is assigned to `catComponent.MessOdds`. The math matches the comment: 1 in 5 at zero difficulty, 1 in 1 at full, 3 at half. The problem is the name. A local called `maxDifficulty` sitting right beside `endless.maxDifficulty` invites someone to mistake it for the ceiling. They might then "fix" the division or reuse the local wrongly.

I'll rename it to `difficultyFraction` and change only its declaration and its one use. The expression, the rounding and the `Mathf.Max` clamp stay identical, so behaviour can't change. A behaviour test still has value. It should pin `MessOdds` at 5, 3 and 1 for zero, half and full difficulty, and confirm the clamp keeps it at least 1 if difficulty ever goes past the max.